Checking a file's Authenticode signature through the Windows trust API cannot be done yet. The code has no managed description of the trust data block that the API expects, so the signature check has nothing correct to hand to Windows. It should be possible to describe a single file for verification, with no UI and no revocation lookup, in the layout Windows requires.

The file already defines the pieces that feed into this: the UI choice, revocation flags, union choice, state action, provider flags and UI context enums, and probably the file-info struct, since its closing brace comes right before where I am working. What it lacks is the outer structure itself. I am adding a sequential WINTRUST_DATA that goes only up to dwUIContext. cbStruct is set from Marshal.SizeOf, so the API knows how much of the structure is present and probably ignores the later fields. All pointer-sized members are IntPtr so the layout holds on both 32-bit and 64-bit.

Natively, the file member is one branch of a union of pointers. Rather than modelling the union, I copy the WINTRUST_FILE_INFO into memory from AllocHGlobal and store that pointer in pFile. The memory is fresh, so StructureToPtr runs with fDeleteOld false. The constructor sets no UI, no revocation checks (in both the revocation field and the provider flags), the File union choice, StateAction.Ignore and the Execute UI context. The block is not freed automatically, so whatever calls WinVerifyTrust has to release pFile afterwards, and that caller still needs a look.

A test should pin that cbStruct equals the marshalled size, that pFile reads back as the original file info, and that the selected choices are the ones set here.